The shared chart-series base class and the common chart-shape base have opaque names (zIkZ, zqjZ). They are used across every series layer, the command accessors and the label code, so reading and maintaining the chart code is harder than it should be. Give them descriptive names, with no change in behaviour.

zIkZ is the base that every series layer extends, including zokZ, zjlZ, zklZ and zVkZ in this file, GaugeSeries, and the bar, cylinder and pyramid variants. It holds the child item list xLqbQ, the column parameter xMqbQ and the xKqbQ flag, and it sets itself as chart owner of each child. zqjZ is the general chart shape that the children are cast to, and it is where the chart-type constants such as xSlbQ live. I am renaming them to ChartSeriesShape and ChartShape. I am renaming instead of adding aliases or wrapper types, because the casts in OZChartRootCmd and zFkZ depend on these exact types.

Every subclass declaration, constructor chain and cast has to switch over. So do static constant references like zqjZ.xUlbQ, and the doc comments that mention zIkZ. In this file only the base-class clauses change. Other uses in files I haven't checked still need a look. Nothing here adds behaviour, so the test is that the project compiles and that chart types and series accessors return the same values as before.